Doors placed at a yaw that is not within a degree of 0, 90, 180 or 270 do not swing around a proper hinge. For example, a yaw that Unity reports as 359.5 instead of 0 falls outside every case, so the first opening keeps whatever pivot it already had. Each swing also overshoots its set angle slightly, because the last frame adds a full step. So after many openings and closings the door drifts off square. Doors should hinge from the nearest right angle and should turn by exactly the configured amount each way.

On the first opening, the door coroutine picks the hinge point posPar by testing transform.eulerAngles.y against narrow windows: greater than 179 and less than 181, greater than -1 and less than 1, and so on. Unity's eulerAngles.y lies in [0, 360). That means the -1 bound never matters, and a door sitting at 359.5 matches no case. It also breaks on a slightly imprecise rotation that lands just below 0 after a quaternion round trip. In those cases posPar keeps its previous value, and the pivot ends up wherever that happens to be.

My fix is to split the full circle into four 90-degree sectors centred on the right angles. [135, 225) gets +0.5 x. Below 45 or at 315 and above gets -0.5 x. [225, 315) gets -0.5 z. [45, 135) gets +0.5 z. The offsets for each orientation stay the same as today. Only the matching widens. I could have normalised the angle and kept a tolerance, or rounded it to the nearest 90, but sectors cover every value with no gap and keep the existing if/else shape. The 0 case has to wrap, so it is written as an or of the two ends rather than a range. At exact boundaries such as 45, 135, 225 and 315, the half-open intervals send each value to exactly one side. That is an arbitrary choice, but it is deterministic.

The swing loops in both directions add vitesseRot * Time.deltaTime every frame until rotSub reaches degreRot. The last frame overshoots by up to one step, so opening and closing do not cancel exactly, and the door drifts over repeated use. I will clamp each step to Mathf.Min of the frame step and degreRot - rotSub, then apply that same step to both the angle and the counter. That makes the total exactly degreRot. The loop still ends, because rotSub reaches degreRot exactly. With vitesseRot 90 and degreRot 90, a swing still takes about a second, and I will update the comment to say the last step is trimmed.

For tests, the door test on level 4 should set the door's yaw to 359.5 before the first click. It should then assert that the door ends at (2.5, 1, 2.5) after the swing, which checks both the wrapped sector and the exact swing angle. The closing swing, which follows in the same test, should bring the door back to its starting pose without leftover error.